The customer bill for a delivery, takeaway or pickup order comes out garbled. The whole docket body is drawn once at the top of the page, then drawn again a little lower under the "Delivery" (or takeaway/pickup) heading. The two copies overlap, so the customer, time and item lines print twice on top of each other. The bill should show the heading first, followed by each line of the body exactly once, clearly below it. Bills without such a heading should still start the body at the top of the page.

In the regular print path, the page handler always draws m_sPrintBuffer at yPos. Then, if the order is a takeaway, delivery or pickup that dopickup confirms, it draws the heading at yPos and the same buffer again at yPos + 12. The first draw is unconditional, so every headed bill carries two copies of its body only 12 units apart. That is the doubled, overlapping text. The fix is in the print code: draw the buffer only inside each branch, below the heading with enough room to clear it, and add a final else that draws it at yPos when no heading applies.

In this test file, the delivery bill check currently only looks for "CUSTOMER: Ann Lee" and "DELIVERY TIME: 18:30" with Contains, and that passes even with duplicates. It needs to pin down three things. The captured bill should begin with the "Delivery" heading on its own line. "CUSTOMER: Ann Lee", "DELIVERY TIME: 18:30" and "Fried Rice" should each match exactly once, which I can check by counting Regex.Matches. That needs System.Text.RegularExpressions.

I am also reworking the course-call check. It currently inserts its own printer_mapping rows to send Mains to kitchen and Desserts to kitchen2. I would rather exercise the mapping a new install ships with. That mapping probably routes both departments to the kitchen printer, which still needs a look. If so, both "Entree away, prepare Mains" and "Mains away, prepare Desserts" land on the kitchen queue. I will read two dockets from it after the job mark and assert both messages appear in that text.